In the test scene for the title screen, the achievements panel cannot show a real list. Nothing gives it the slot it builds one row from for each achievement. The first-time notice is also placed like an ordinary panel label instead of inside its own blocker, and that blocker sits visible. I want the panel to open after a save and show the unlocked count and one row per achievement, with a name, description, image and lock. That way tests can check what a player sees after earning an achievement.

Right now the title builder places the achievements content, count text, scrollbar and first-time blocker on the achievements panel. It then hangs every achievement label on the panel through the localizer, AchievementsFirstTimeText included. Nothing sets title.AchievementDisplayObjectPrefab. The code that fills the list probably instantiates that prefab once per achievement, so with no prefab the list stays empty or fails. That leaves nothing to assert about names or descriptions.

I'll build a prefab GameObject for an achievement row. It gets an AchievementDisplayObject with its image, name text, description text and lock placed on it, and I assign it to the title. I pass those four field names as one space-separated string, and I need to confirm that Place handles that form. The first-time text belongs inside the blocker, so I place it there through the localizer and drop it from the panel's list. I then deactivate the blocker, because the game shows it only to a first-time player. Left active, it would cover the list in every test. The final sweep over TitleTextLocalizer still picks only Text fields that are still null, so moving this label takes it out of that sweep rather than placing it twice.

The matching test earns Health Nut from the opening dialogue line, saves, exits to the title and opens the panel. It should pin down "1/40" as the count, the unlocked entry's description, and "???" as the name of a locked entry. A second case, at health 9, should show no pop-in and leave the achievement unset.